Importing an endpoint from file in the config tool has a few rough edges. If no adapter was passed in and the project has no "PLCAdapter", the click handler throws instead of telling the user anything. If the chosen file is not valid XML, loading it also throws. And once a fallback adapter is picked, it sticks for the rest of the view's life, so later list refreshes show only that adapter's endpoints. The import should warn and stop cleanly in both failure cases. A fallback adapter should apply only to the current import, so the view's behaviour afterwards is unchanged.

Right now ImportEndpointOptsButton_OnClickEndpointOpts_Click checks whether m_adapter is null. If it is, it assigns AppContainer.Project.Adapters.First(x => x.Type() == "PLCAdapter") to that field. Two things go wrong. First throws InvalidOperationException when no adapter has that type, so the user gets an unhandled exception rather than a message. And writing the field means the view now behaves as if it had been built for that single adapter; the existing comment itself says later list refreshes show only its endpoints. That lasting effect of a one-off import is the part I most want gone.

I'll resolve the adapter into a local variable, using m_adapter when set and otherwise FirstOrDefault with the same "PLCAdapter" predicate. If the local is null, I call AppContainer.ShowStandardWarningMessage with a short note that no automation adapter is available, then return. This check sits before the ConfigObjectCountVisitor appliance-limit check and before the file dialog, so the user is not asked to pick a file that can't be imported anyway. I could have kept assigning m_adapter and only swapped First for FirstOrDefault. That would fix the crash but leave the field mutation in place, so I won't. Every later use in the method must then read the local instead of the field: the adapter type comparison against GetType().Name, the Type() text in the mismatch warning, CreateEndpoint, the GetUniqueName check through CheckForEndpointNameUsed, and the Path passed to CreateEndpointCommand. If I miss one, the code dereferences a null m_adapter whenever the fallback was used.

The second failure is document.LoadXml(text). A file that isn't well-formed XML throws XmlException, which is also unhandled. I'll catch that exception type only and reuse the existing message "Imported file did not contain an endpoint." That is the same text the method already uses, per its comment, when the root isn't "TSConfig", and from the user's view both cases mean the file holds no endpoint. I'm deliberately not catching broader exceptions. Read errors and failures in ChangeProjectNameInPaths come earlier and should stay visible rather than be reported as "no endpoint".

Edge cases: when m_adapter is already set, the fallback never runs and behaviour is as before. A file with a TSConfig root but no "Endpoint" child still goes to CreateEndpoint with a null element, and I'm not changing that here. The adapter-type comparison still uses the CLR class name against adapterType, so a missing "Adapter" element is still rejected.

Tests should cover four things. With no adapter given and no PLCAdapter in the project, clicking import shows the warning and creates nothing. With no adapter given and a PLCAdapter present, an import succeeds and m_adapter stays null afterwards, so the list still shows all endpoints. A file with malformed XML shows the no-endpoint warning and doesn't throw. With an explicit adapter, the import still targets that adapter's Path and de-duplicates names against its endpoints.